The server-backed UI tests, such as the comments scenes (U6–U11), need view models whose many serialized references the scene's prefabs normally fill. Today each test has to set every one of these by hand, field by field, or the component fails as soon as it initialises. We want a test to take such a component and have its empty serialized references wired the way the prefab holds them, while keeping anything the test set itself. Server-backed tests should also confirm the connection first, as the application does at start-up, and fail clearly with the reason when it is not there.

The helper class already has Create, which takes name/value pairs, and tests elsewhere call RootScene.SetSerialized once per field. That works for panels with a handful of references. It does not scale to something like CommentsViewModel, which holds dozens of texts, buttons, toggles and nested project components. I want a generic Fill<T> that walks the type from the concrete class up to MonoBehaviour, using DeclaredOnly at each level so inherited fields are not visited twice. It treats a field as serialized when it is public or carries SerializeField, and skips readonly fields. It also skips anything already set, which has to include Unity's destroyed-but-not-null objects, so the check compares against null through UnityEngine.Object.

For a GameObject field it adds a child with a RectTransform. For a concrete component type (not abstract and not an interface) it creates a child object, kept inactive while the component is added, so Awake and OnEnable only run once the field is wired. Transform cannot be added, so it reuses the child's own transform. Engine and TMPro types are always created. Project components are only created while depth is above zero, and they are filled recursively with depth minus one. This keeps nested view models wired without looping forever on types that refer to each other. The default depth is 2. InteractionMenuToggle probably expects a Toggle on its object, so one is added before it. Fields of other types, such as strings and lists, are left alone.

Connect starts the validation request the licensing manager sends at start-up, runs frames until it finishes, and then asserts that it is valid, using Licensing.Error as the failure message so a missing server reads plainly. Tests should show that Fill leaves fields set beforehand alone, gives every empty reference a child of the right type, and stops at the depth limit. The comments tests should be able to initialise their view model straight after Fill.